When the address picker is in custom-province mode, where the region is typed as free text rather than chosen from the list, the typed region is lost. The formatted address string, the address parts returned to callers, and the values saved back all ignore what the user typed. The region should round-trip correctly in both the fixed and the custom province modes.

Right now the address-info list always takes the region from cmbRegion.Text, and the address-string formatter falls back to cmbRegion.Text whenever no split index is found. SetAddressControlText also writes the region only into the combo. In custom mode the visible, enabled control is probably textBoxRegion, so its text never gets into the list, and the address string shows whatever the combo holds. I'll make the list-building method choose textBoxRegion.Text when textBoxRegion is enabled and cmbRegion.Text otherwise. The formatter then uses addressInfo[1] in its fallback branch, so there is one source for the region and it no longer reads the combo directly. SetAddressControlText sets both controls, so later reads are correct whichever mode is active.

Using textBoxRegion.Enabled as the mode test assumes the load methods toggle it. That still needs a check, as does whether DataSave in custom mode reads the same field. In fixed mode cmbRegion.Text may not match the chosen item, so setting it alone will probably not reselect a province. A test should load both modes and check the address string. It should also call SetAddressControlText with a new region and confirm that both the saved Province and element 1 of GetAddressFormatString show it.